The printed results report has Czech typos. The calculation type header reads "paraelních" instead of "paralelních". The earth-electrode shape labels print "var T" instead of "tvar T", and "k říž" with a misplaced space instead of " kříž". These look unprofessional on client-facing output and should read correctly.

In the results-printing module, the header sets Typ_Vypoctu from Tisk_zkracene. When it is true, the string is misspelled "Výpočet paraelních odporů". Further down, a Select Case on the electrode shape prints a short label after the preceding text. Case 4 prints " tvar U" with a leading space, and that is correct. Case 5 drops the "t" and prints " var T". Case 6 puts the space in the wrong place and prints "k říž". After the Select, PrintLine appends ", maximální rozměry:", so every label needs one leading space and nothing trailing.

The fix is to correct the three literals in place so they match the existing pattern: " tvar T" and " kříž", each with one leading space, plus the corrected word "paralelních". I leave the surrounding logic alone. Other places probably print the same labels, for example on-screen forms, and should get a look for the same typos. A test would print a report for shapes 5 and 6 and for the short mode, then check the exact strings.